The web client project fails to build because `GetAllInsightsDistributorsAsync` declares two string parameters with the same name. It should compile again without changing how the call behaves or how many arguments callers pass, so the distributor clients stay usable.

Right now `GetAllInsightsDistributorsAsync` takes `onlyUnmapped` followed by two parameters both named `continuationToken`. C# rejects duplicate parameter names, so this method breaks the build. The body never uses either string: it posts only `new { OnlyUnmapped = onlyUnmapped }` to the `ChargifyInsightsDistributorGetAllInsightsDistributors` route. Dropping the two strings would be tidier, but it would change the arity, and any caller passing them by position would break. I'll keep the shape and give them distinct neutral names, `argument2` and `argument3`. Neither can honestly be called a continuation token twice, and what they are meant to carry is unclear.

The Lucid client's `GetAllLucidDistributorsAsync` has the same duplicate and needs the same rename. Any caller using the named argument `continuationToken:` probably needs a look. A check should confirm the project builds and that the route and request body are unchanged.